Two trend tests, `Trend` and `TrendLimit`, each begin with the same block of setup. The block opens the test sequence and stops with the failure text if that fails. It then draws a rectangle over pixels (85,40)-(125,70), connects the trend to that rectangle's MaxTemp, and clicks the trend button. The copies have to be kept in step by hand, which makes the tests harder to read and easy to let drift apart. I want that shared setup written in one place, with each test keeping only the steps that are its own and behaving exactly as it does now.

Right now `Trend` and `TrendLimit` each call `Open` with `WriteSequence()` and return `failure` if the form is null. Each then takes `fAnalysis` from `fm.dfm.curObject`, calls `DrawRectangle` with fixed points (85,40) and (125,70), and registers an `OnDialog<FormTrendConnect>` handler that picks the "MaxTemp" node under "R1". Last, each clicks "tootSpBtn_chart_Trend_L0151". After that the two tests differ. `Trend` sets `iFrameFrequency` to 2 on the last trend's line set. `TrendLimit` sets the "numericUpDown_frameCount" field to 3. Both then call `Play(analysis)` and pump.

I'll move the shared part into a static helper, `RectangleTrend`. It returns the `FormAnalysis` and passes out both `fm` and `failure`. I chose that shape because both tests need `analysis` for `Play` and `fm` for their own tweaks, and they need the failure text when opening fails. A null analysis serves as the failure signal, matching the current null check on `fm`. Returning only `fm` would make each caller fetch `fAnalysis` again. Returning a tuple would change how the callers read more than out parameters do. I'll keep the rectangle coordinates and node names fixed inside the helper. Both callers use the same values, so making them parameters would be speculative.

Order matters here. The `OnDialog` handler has to be registered before the click that opens the connect dialog, and `analysis` has to be read from `curObject` before the rectangle is drawn, as it is today. The helper keeps that same order. One subtlety: when `Open` fails, the helper returns null, but `fm` is still assigned as null and `failure` is set through the out parameter. The callers return `failure` exactly as before. The doc comment of `Trend` still describes the rectangle over (85,40)-(125,70), and that stays accurate.

No other files need to change. This is a pure refactor, so the test that pins it down is simply the existing pair. `Trend` should still see its points every 2 frames, 20 °C before frame 5 and 60 °C after. `TrendLimit` should still respect its frame count of 3. Both should produce the same results as before. Any later test built on this rectangle trend can call the helper too.